After a flight, the bonus coins for altitude are added to the player's total, but the on-screen coin counter does not show the new amount. Steering Santa with the pointer also drags him vertically instead of only sideways. The counter should match the real total and steering should follow the pointer horizontally.

In `CalcBonusCoins` I add the altitude bonus by writing straight to `jetPack.CoinNumber.currentNumber`. That changes the stored value but skips `setNumber`, which is probably what refreshes the digit objects. The display then stays stale until some other code calls `setNumber`. Routing the sum through `setNumber(currentNumber + bonus)` keeps the value and the digits in step. The shop's price deduction needs the same treatment, so every coin change goes through the display's setter, and `OnCoinCollect` must add to `CoinNumber.currentNumber` rather than its own `currentCoinNumber`. A test should land, then compare the digits shown with `currentNumber`.

In `FixedUpdate` the steering target is built by passing `Input.mousePosition.x` and `transform.position.y` to `ScreenToWorldPoint`. That mixes pixels with world units: Santa's world height is read as a screen row, so the target sits at the wrong height and the Lerp pulls him up or down. Converting Santa's position with `WorldToScreenPoint` first and taking its y keeps the target at his own height, so the pointer steers him sideways. The z passed in stays 0, which probably only works with an orthographic camera.